When the game scene is loaded again, destroyed objects from the old scene still have handlers on the static events: player, coins, input, sound volume and incident. Those stale handlers keep running against dead objects. After a reload, only live objects should be subscribed.

CoinController adds its playerEvent handler to PlayerController.PlayerEvent and its CoinControllerEvent handler to CoinsController.CoinControllerEvent using Delegate.Combine. Nothing ever takes them off. These are static events, so they outlive the scene. After a reload, every old coin stays in both invocation lists. Each one keeps being invoked with a destroyed MonoBehaviour as its target.

I'll add an OnDestroy that calls Delegate.Remove for both handlers. It mirrors the Combine form already used for subscribing, so the pairing is easy to read. Removing a handler that was never added is harmless, so a coin destroyed before it subscribes is not a problem. The same leak is probably in ChaserController, IncidentButton, PowerupController (including PlayerData.OnSoundVolumeChanged) and IncidentController, so they need matching unsubscribes. A test should load the game scene again and play until a swipe makes the new runner jump. It should then check that no destroyed object of these types is left on the player, coin, input or volume events, and that the incident event has exactly one handler.